Loading a user whose expiration date is inherited rather than set on the user fails, because the load crashes on a missing date. Such users should load with expiry off and a default date. Also, SaveGeneralSettings silently swallows failures, so callers think bad saves succeeded.

When a user is loaded, GetExpirationDate fills bc through its out argument, and a null bc means the date is inherited. The code already passes bc != null into Expire.SetValue, but it then casts bc to DateTime without checking it. For a user with no date of its own, that cast throws and the whole load fails. The smallest fix is to assign ExpirationDate only when bc is non-null. The property then keeps its default, which is what a test can assert: a user created directly on the server has CanExpire false and ExpirationDate equal to default(DateTime).

In SaveGeneralSettings, the catch block logs a message with no details and discards the exception. Callers never learn that a save failed, for example when the user settings template named does not exist. I want the log to include ex.ToString() and the exception to be rethrown with a plain throw, which keeps the stack trace. The finally block still runs as before. A test should save a new user whose UserSettingTemplate names a missing level and expect an ArgumentException. That assumes the underlying call raises ArgumentException in this case, which probably holds but is worth confirming. Anything that calls SaveGeneralSettings and relied on it never throwing also needs a look.